Taking back part of a consumption line by number fails when the line has no account code. Staff who post, say, three items of 其他 consumption as one line and then need to reverse one of them get a server fault instead of a red line. That is the common case for consumption posted straight to a room. A partial reversal should produce a red line for the chosen number and its share of the money, and reduce the room's balance to match. A request to take back more than the line still holds should be refused with "冲调数不能大于总数" and leave nothing behind.

On the server, the consumption branch of the reversal is entered when hAccounts.BusinessType starts with "YW-SR-XF" and CustomAccNo != "". A consumption line posted to a room with no account code has a null CustomAccNo. Null is not equal to "", so it passes that test. The branch then calls Split on CustomAccNo, which cannot work on null. That is probably where the fault comes from. An empty string is already skipped, so only null reaches the split.

I considered making every caller send "" instead of null. The client that does partial reversals copies the line's _custom_acc_no as it stands, though, and the server should not depend on that. I will change the condition to !string.IsNullOrEmpty(hAccounts.CustomAccNo). Null and empty are then treated alike, and a line with a real account code still takes the branch. It would be worth checking whether other uses of CustomAccNo in the reversal code have the same null assumption.

I will add a test that drives the reversal the way the partial-reversal dialog does: flag "2", the number to take back, and money set to the line's money divided by its num, times that number. The line is 60 for 3 items. Taking back one should give exactly one red line linked by _rich_id, with money -20 and num 1, and a balance Sp of 40. A second request for 3 exceeds what the line still holds after that reversal. It should throw a FaultException with the message "冲调数不能大于总数", and there should still be only one red line afterwards.